The camping screen code uses throwaway local names that make it hard to follow. The incense effect summary builds its two panel strings in variables called text and text2. The incense selection popup is held in obj. The spirit-averaging effect accumulates into value3 and amount. Anyone reading or changing these paths has to trace each variable to learn what it holds. The locals should have names that say what they contain, so the logic reads on its own. Nothing the player sees or experiences should change.

In the incense summary refresh, the code loops over IncenseSelected. It appends each incense's primary effect description to one string and its secondary effect description to another, each followed by a newline. It replaces an empty result with "---" and pushes the two strings into EffectsOfIncenseText and SecondaryEffectsOfIncenseText. The strings are called text and text2, so the only way to tell which panel gets which is to read down to the SetText calls. I'll rename them primaryEffects and secondaryEffects to match the description methods and the two text fields.

When the incense popup opens, the code instantiates IncensePopupPrefab under the object tagged "UiBottom". It zeroes the anchored position, sets Screen, calls BuildLists, and stores the result in the CampingIncenseSelectionPop field. The local is named obj. I'll call it incensePop. That name avoids clashing with the field CampingIncenseSelectionPop and with the component type of the same name, which it is assigned to at the end.

In the DivideSpiritUpEvenly case, the code sums GetSpirit over the party into value3 and counts members into amount. It divides one by the other and writes the rounded average back as each member's SPIRIT base value. amount reads as a quantity of spirit, which is misleading, because it is really a head count. I'll use totalSpirit and memberCount so the division reads as an average. Both stay float, and the loops and the Utility.RoundToInt write-back stay exactly as they are. The existing comment about the list possibly being empty still describes the code accurately, so I'll keep it next to the division.

I'm only renaming locals, not extracting helpers or changing the string building. For example, I could switch to a StringBuilder or a join, but that would change how the trailing newline is handled and would turn a readability pass into a behavior change. Every renamed variable is scoped to a method or a case block, so no other code can reference it and no call sites need updating. The matching renames in the city code, where list becomes activeEvents and num becomes recruitCount or unitsToTake, follow the same approach and are independent of this file.

Since behavior must be identical, a test would be a regression check rather than a new assertion. With no incense selected, both panels should show "---". With one or more selected, each panel should show the matching descriptions, each ending in a newline. Opening the popup should still parent it under UiBottom and leave it with Screen set and its lists built. A party with mixed spirit values should end with every member at the rounded average. A successful compile plus these checks is enough.